Detector classes like DecoyFiles expose their finding category strings and repeat window as public members. That pins these internal details into the public API of the core library. Outside code should not come to depend on them, and they should stay free to change.

Today DecoyFiles publishes Category, ChangedCategory and RepeatAfter as public members, and KernelRules does the same with its category constants and its own RepeatAfter. These values describe how a detector labels and throttles findings. Every consumer of the assembly can see them, so renaming a category or tuning the 30-minute window would count as an API change. I want to narrow them to internal. Code inside the assembly keeps working, and the surface outside shrinks. I am not making them private because other parts of the same assembly probably read them to route or match findings.

Other projects that reference these names will break. That probably includes tests and host apps. I still need to search the solution. Each such use needs either InternalsVisibleTo for the test project or a literal string. The string values themselves stay the same, so stored or reported categories are not affected. A test should pin down the literal category strings, so that a quiet rename gets caught.